StockItem's public method for saving an edited item is named Delete, and its documentation talks about deleting. It actually writes the item's current values to its row by id. The assignment dialog saves an edited item by calling Delete, which reads as if it removes the item. This misleads anyone reading or calling it. The naming and documentation should say plainly that the item's row is updated by its id, with the same sync and logging behaviour as today.

Today Delete simply calls DeleteWithLog(true). DeleteWithLog first builds a change summary with BuildChangeSummary(false). It then calls DBIO.UpdateRecordByKey with ToRecord() and the id field, and casts the result to int. When that count is above 0, it syncs dependent records through Invoice.FindItemIds(Id) and, if addLog is set, inserts a note. Nothing in this code removes a row. The comments claim the summary is taken early "because the row is gone" and that FindItemIds runs "after the row is gone", and both claims are wrong for an update. The actual reason to take the summary first is that afterwards the stored row already holds the new values, so the comparison would show no change.

I could make the method really delete, or keep Delete as an alias beside a new Update. But AssignmentDialog sets Quantity, IsTaxable and IsReserved and then calls it, so callers clearly mean "save". An alias would keep the misleading name in use. So I'm renaming both methods to Update and UpdateWithLog and fixing the summaries and comments. Every caller has to move to the new names. AssignmentDialog is one of them, and other call sites still need a look, especially any that might have expected a real removal. The log entry still uses RecordCategory.Deleted, which probably needs its own look; I'm not changing it in this rename. A test should check these things. After Update, the row still exists and holds the new values. A positive count triggers the sync and exactly one log note when addLog is true, and no note when it is false. A result of 0 does nothing beyond the update call itself.